The static helper `GetDriveIndex` in WindowsInitiate has a misleading name. It takes a drive model number and returns a whole `FullDriveInfo`, not an index. Callers reading code like `GetDriveIndex(...).Index` get confused. The helper should be named for what it returns, with no change in behaviour.

`GetDriveIndex(string driveModelNumber)` builds and returns a `FullDriveInfo`. Every caller then reaches into it for fields such as `.Index`. The name suggests an integer, which makes expressions like `GetDriveIndex(text).Index` read as redundant. It also sits awkwardly next to the neighbouring method, which really does return a node index or -1. I'm renaming it to `GetDrive` so the name matches the return type. I'm not changing the return type to an int, because callers like `SetDriveValue` and the partition loop use the whole structure, not just `.Index`. The body and doc comment stay as they are.

The rename has to reach every call site. In this file that is the loop that matches a tree node's `Index` against `currentDriveNumber`. The other file has three: the node-selection handler, `SetDriveValue`, and the loop over `_mTree.Nodes[0].Nodes`. The method is public static, so any other references in the project still need a search. No behaviour changes, so a successful build is the main check.